When a loyalty card assignment needs manager approval and the logged-in employee already holds the required right, the assignment is auto-approved and retried. The retry re-enters the whole assign flow, so processing is started a second time. The wait screen is restarted, and any action the cancel handler had set is lost. The auto-approved retry should continue the processing that is already running, and it should still finish normally at the end.

Today DoAssignCard logs its start, calls StartProcessing(member), and sends Loyalty.AssignCardToLoyalty with a callback. In the manager-approval branch, HandleSecondOpenAssignment fills the overrides with the current employee's id when that employee has the right. The callback then calls DoAssignCard(args, member) again and returns before reaching FinishProcessing. That re-entry runs StartProcessing a second time while the first processing is still open. Going by the task, this starts the wait screen again and drops an action set by OnCancel. It also writes another function-start log entry.

I'll split the network call and its callback out of DoAssignCard into a private SendAssignCard(args, member). DoAssignCard keeps the start log, StartProcessing and the end log, and calls the new method. The auto-approval retry calls SendAssignCard directly, so processing is not restarted. The early return still skips FinishProcessing in the first callback, and the retry's own callback reaches FinishProcessing. I'm not adding a flag to StartProcessing, because the split separates setup from sending cleanly. The end log now runs right after the request is sent, as before, since the callback is asynchronous. A test should confirm that an auto-approved retry calls StartProcessing exactly once and FinishProcessing once. It should also confirm that an OnCancel action set before the retry is still in place afterwards.